Two reset helpers in Module1 have the meaningless names rid and rie. One clears the shared CachedLocaleFacet and the other clears the shared CachedCtypeFacet. The doc comments elsewhere refer to them by those bare names, so readers cannot tell what they do without opening them. Give them descriptive names and make every reference to them match.

Right now rid sets CachedLocaleFacet to null, which is the same shared static field every ResetBlu* method clears. rie sets CachedCtypeFacet to null, the field the ResetBfy* methods also clear. The summaries on ResetBluForServer and ResetBfyForServer point readers at "rid" and "rie", and those names say nothing about the facet involved. I'm renaming them to ResetLocaleFacetForString and ResetCtypeFacetForString. That keeps the Reset prefix used by their siblings and names the facet each one clears. The "ForString" suffix is my best guess at the caller context. It matches the pattern of ResetBluForServer, but I should confirm it against the actual call sites.

Behaviour does not change. Each body still assigns null to the same field. The real work is updating every caller of rid and rie in the other files of this partial class and anywhere else in the project. It is an internal method, so the compiler will flag any reference I miss. I also need to fix the two doc comments so they name the new methods. No new test is needed beyond the build succeeding and the existing tests still passing. If anything, a check that calling the method leaves the relevant cached facet null.